After a restart, the options screen does not show the settings that were kept. The quality toggle and the language buttons open in their scene defaults, even though the chosen quality and language still apply. The screen should show the kept quality and the chosen language, so players can see what is actually in effect.

On start, OptionsManager only restores the speed: it writes the kept speed back into SpeedSlider when the slider is present. The quality setting is held by QualityManager.Instance.QualitySetting, but the screen never reads it. The language buttons also never refresh. After a scene reload, the toggle and buttons probably come back in whatever state the scene was saved in, not what the player chose. I'll add a public QualityToggle field and set its isOn from QualityManager, guarded for null the same way the slider is. I'll also call Init on every SetLanguage component under the options object, using GetComponentsInChildren, so each button can show whether it is the current language. That Init still needs a look: it has to exist and must mark its own state without firing a language change.

A test should choose German, flip quality, reload scene 0, then open the options. It should check that the toggle shows the flipped quality value, German is on and English is off. The QualityToggle reference must also be wired in the scene.